In the Cotuong (Chinese chess) board controller, the local player's color is stored twice when the turn owner is decided: once in `userColor` using the named red/black constants, and once in `m_Color` using bare numbers 0 and 1. The two stored values should be expressed the same way, so they cannot quietly disagree if the color constants' values ever change.

In three places, the operation-response handler, its nested branch, and the player-based setup, the controller checks whether the next player or given player is `Mine.Id`. It then sets `m_Color` to 0 or 1 and sets `userColor` to `CtConst.COLOR_RED` or `CtConst.COLOR_BLACK`. The literals only work because the constants probably happen to equal 0 and 1. That assumption is hidden, and a reader cannot tell which number means which side. If `CtConst` changes, or was never defined that way, `m_Color` and `userColor` would hold different encodings for the same side.

I'll assign the same constants to `m_Color` in each branch. I could merge the two fields, but other code probably reads both, and I'd need to check every use first, so this edit stays narrow. I still want to confirm the constants' actual values so that nothing that reads `m_Color` changes behavior. A test should check that after each path, `m_Color` equals `userColor` for both the local player and the opponent.